The status-bar clock timer is created in two places with a bare -1 as its period, which makes the intent (fire once, then re-arm manually) hard to read. Make the one-shot behaviour explicit and self-documenting, without changing how the clock ticks.

The clock in the status bar is driven by a System.Threading.Timer that fires AddSecond after 1000 ms. When the timer is set up near the form's startup code, and again inside AddSecond after it advances _systemDate by one second and updates bsiSystemTime.Caption, the period argument is a literal -1. That value means "no periodic signalling", so each tick re-creates a one-shot timer. The behaviour is right, but a reader has to know the magic number to see that the timer is not meant to repeat.

I want to replace both literals with System.Threading.Timeout.Infinite, the framework constant for -1, so the meaning is plain. It has the same value, so runtime behaviour should not change. I'm not switching to a periodic timer or to calling Change on the existing instance. That would alter the re-arm pattern and the drift characteristics, and that's not what this change is for. Both call sites need updating so they stay consistent. There's nothing new to test beyond confirming the clock still advances once per second.